The sentiment result cache for single-text requests is keyed only on the text and its optional query. The same text sent with a different language, or for a different row, gets back a cached result that belongs to another request. Cached results should match the language and row actually asked for.

When exactly one item is sent, the method builds queryText from the first item's text plus its query, when the query is non-empty. It then hashes that with Util.Sha1HashNotSecure to get cacheKey. The lang parameter and first.rowKey never reach the key. Two calls with identical text but different languages therefore collide. Sentiment140 scores depend on language, so that collision is wrong. The result probably also carries the row key, so a hit could hand back a result tagged with another row's key. I could keep a cache per language, but extending the hashed string is simpler and touches nothing else.

I'll append the language and row key to queryText with "|" separators, so adjacent parts can't run together, and I'll update the comment to match. A null lang or rowKey just concatenates as empty, which is fine. Entries already cached under the old keys stop matching and go stale, which only costs extra lookups. A test should check that the same text with different languages, or different row keys, gives distinct cache keys, and that identical inputs still produce the same key.